The character state fields (sainanState, evilsState, bmState, bluzyState, jBState, uhhoState, nyoroState) are set and compared using bare integers such as 0, 1 and 2. A reader cannot tell what "bluzyState = 1" or "case 3:" means without cross-referencing comments, and the same number means different things for different characters. That makes the stage-transition code easy to get wrong. Every switch case, comparison and assignment on these fields should use a readable name for each state, across all the character files and the save-load code. Game behaviour should not change.

Right now Sainan's per-frame logic switches on this.sainanState with cases 0 through 4. Comments above each case carry the meaning: ことのは椎菜, the jump game, normal stages, the god stage and the question stage. The exit block below the switch compares sainanState against the same numbers to decide the next state. On certain stage transitions (totalLevel 3→4, 18→19, 35→36, 14→15, 32→33) it also writes raw integers into evilsState, bmState, bluzyState, jBState, uhhoState and nyoroState.

The problem is readability and correctness risk. For example, the 3→4 transition sets bluzyState = 0 while 18→19 sets bluzyState = 1. Nothing in this file says what those values mean, so a typo would go unnoticed. Each character file has its own numbering, so a number cannot be checked by eye.

The plan is to give every state value a name and use it everywhere. For Sainan that is Nanjyakorya, EmptyVacancy, BandageSainan, Yabaiyo and EmptySainan for 0–4. For the others I use the names each character's own switch uses. In the Sainan transitions that means RunAndSave for evilsState 2 and Haa for bmState 0. For bluzyState it is Wahaha for 0 and Kukuku for 1. For jBState it is FirstCandy for 1 and CandyMode01 for 2. For uhhoState it is FirstUhho, EndUhho and Soul for 0, 1 and 2. For nyoroState it is FirstNyoro and Battle01 for 0 and 2. I keep the fields as they are and replace only the literals. The names must be compile-time constants so they can serve as switch case labels. Changing the field type to an enum would ripple further, and the goal here is renaming, not restructuring.

The main risk is mapping a number to the wrong name, which would silently change game flow. I have to use the mapping each character's own switch establishes, not guess from the Sainan comments. The jB file already uses FirstJB, FirstCandy and CandyMode01 for 0, 1 and 2. Nyoro uses FirstNyoro, HelpEvilsNyoro and Battle01. Evils, BM, Bluzy and Uhho still need the same check against their own switches. Sainan's self-assignments on exit (sainanState stays at Nanjyakorya, EmptyVacancy, BandageSainan, Yabaiyo or EmptySainan) must keep the same value they have now. The move from Yabaiyo to EmptySainan when the question stage triggers must keep its conditions untouched. A name shared by two characters would also have to carry the same number in both places.

Other places need the same treatment. The save-load code sets all seven fields per saveLevel and must switch to the names. The jB file's transition from totalLevel 2 to 3 writes Sainan's and the others' states. The Nyoro file assigns its own state back to HelpEvilsNyoro. The remaining character files and wherever the constants are declared probably need a look as well. Any leftover bare integer on these fields should be hunted down so the convention is uniform.

Testing should pin down that behaviour is identical. Each named constant should have the integer it replaced. Loading each saveLevel should produce the same seven field values as before. Driving Sainan through its exits should give the same transitions: the 3→4, 18→19, 35→36, 14→15 and 32→33 cases should set exactly the prior evils, bm, bluzy, jB, uhho and nyoro values, and uhhoChangeString should still be set on 14→15.